Third-party login is broken. The handler takes an access token but never reads the user's ID from it, so the player ID stays unset and the password hash is built from nothing. The login request also sends no login token. Third-party users need to be able to log in.

The constructor of ThirdPartyLoginRequestAndResponseHandler takes an AccessToken, but it assigns `this.playerID = playerID`, which is just the field assigned to itself. The field keeps whatever value it had before, probably null or empty. The very next line calls `playerID.ToLower()` to build the SHA-256/Base64 hash together with `pwd`. That call either throws or hashes the wrong identity. The fix is to take the ID from the token, `accessToken.UserId`, so both the stored playerID and the hashed pwd come from the authenticated user.

Fixing the constructor still leaves a gap. The LoginData object built when the request is sent only sets Pwd, so the server never learns who is logging in. I'll set LoginToken to playerID next to Pwd. I'm using the field rather than storing the whole token, because the field is already computed and the hash depends on the same value. A test should build the handler from a token with a mixed-case UserId. It should check that LoginToken keeps the original case, that the hash uses the lowercased ID, and that the constructor no longer fails when the token carries a valid ID.